The paragraph-writing loop in the Word report output copies `paragraphs` into a local `array` that adds nothing but noise, and similar meaningless names like `value2` and `item2` appear in other files. Clean them up so the code reads plainly, with no change in output.

Right now the loop assigns `paragraphs` to a local `ResolvedParagraph[] array` and then indexes through `array`. That alias is the same reference and is never reassigned, so nothing depends on it being a separate variable. It only makes the reader wonder whether a copy or filtering happened. I'll loop over `paragraphs.Length` and read `paragraphs[parIndex]` directly. I'm keeping the indexed `for` rather than switching to `foreach`, because the body may use `parIndex` for list numbering or neighbour checks, and that needs a look before I touch it. The same cleanup goes into the other files: the chart value label becomes `valueLabel`, the grid cell text object becomes `cellText`, and the doughnut's trailing data point becomes `restPoint`.

Behaviour shouldn't move at all. Existing tests that render paragraphs with mixed alignment and list kinds should still produce identical documents, and that is the check worth running.